The admin panel is an empty page today: an admin can open it, but can't search users, ban or unban, force a nickname, manage IP/HWID exceptions, or read the audit log. It needs to do these things. Ban end times and log times should read as local date and time, and a ban with no end should be clearly marked.

The admin page is only a placeholder right now. AdminCmd just sets Page to "admin" and DemoAdmin does nothing. I'm building the real panel on the view model: user search, a detail view, a ban modal with duration options where "Permanent" has no hours, unban, force-nick, exceptions and the audit list. Each action reloads what it changed from the server. Command also clears Error before it runs, so an old failure doesn't hang around next to a new result.

The server probably sends ban ends and log times as epoch milliseconds, so the view needs a converter beside ShownConverter. EpochConverter formats a long with DateTimeOffset.FromUnixTimeMilliseconds, converts it to local time and uses the culture's "g" pattern. Anything that isn't a long, including null for a ban with no end, shows "—". ConvertBack throws, as it does in the neighbouring converter. The XAML bindings still need checking against it. A test should pin down that null gives "—" and that a known millisecond value gives the expected local short date and time.